The subjects service keeps one response object for the whole life of the service instance. Each method fills in only the fields it cares about. So when a second call runs on the same instance, the JSON it returns can still hold Data or an ErrorMessage from the first call. A failed lookup might come back carrying an earlier success's data, for example. Every call should return a response built only from that call's outcome. Separately, the modified timestamp written on update should be recorded in UTC, not the server's local time. The same is wanted in the sibling journal, author and book services.

Right now SubjectsService declares ResponseMessage as a readonly field, initialised once. Add, Delete, GetDataById, GetSubjectIdByName, List, MapFileUrl and Update all write into that one object and serialize it. None of them clears what is already there, so anything an earlier call set stays in the returned JSON unless the current call happens to overwrite it. The doc comment on the field even says this out loud. Whether the instance really lives across calls depends on how it is registered for injection, and I still need to check that. The service shouldn't depend on its lifetime to be correct either way.

One fix I considered is a local ResponseModel in each method. That would mean rewriting every reference in every method body. Instead I'm dropping readonly and reassigning the field to a fresh ResponseModel as the first statement of each public method, before the try. All the existing writes and the serialization stay untouched, and the catch blocks see the fresh object too. This has the same shape I'm applying to the journal, author and book services, which share the pattern. The doc comment on the field needs rewriting so it describes the new behaviour.

One catch: this still uses instance state. If the same instance ran two calls at the same time, they would share the field again. With a scoped DbContext that shouldn't happen, because concurrent use of the context is already not supported. Still, I note it rather than claim it's covered. It's also easy to miss a method. I have to put the reset in all seven here, including MapFileUrl and GetSubjectIdByName, and in every method of the sibling services. In Update I'm switching ModifiedDate from DateTime.Now to DateTime.UtcNow, as I am in the journal service. Anything that reads ModifiedDate and assumes local time, such as display code or other writers that still use Now, needs a look so the values stay consistent.

For tests, I'd call a method that fills Data successfully, such as GetDataById for an existing id. Then on the same instance I'd call one that fails, such as GetDataById for a missing id. The second JSON must have no Data from the first call. The reverse case should hold too: an ErrorMessage must not survive into a later success. A test for Update should check that ModifiedDate comes out as a UTC value.